The V4_6 message-pull converters call the copy helper as `Copy.CopyValue` everywhere, and one browser converter spells out explicit generic arguments on `CopyTo`. This clutters every conversion. Calls should use the plain `CopyValue` name in one consistent style across the converter files.

Each converter in the V4_6 Convert namespace builds a copy map, creates the target object and then calls `new Copy.CopyValue().CopyTo(flag, copyMap, input, output)`. It passes false when converting into a toolkit object and true when converting back into a protocol message. The `Copy.` qualifier repeats on every call. Elsewhere, the browser V1_1 converter already creates a plain `CopyValue` but writes out `<AppReqExtCloseApplication, ReqCloseApplication>` on `CopyTo`, and the compiler can infer those from the arguments.

I'm changing only the way each call is spelled, so the direction flag and the maps stay exactly as they are. Simple names will only resolve if `CopyValue` is reachable from each file. That probably needs a using directive or the class placed where these namespaces can see it, and I still need to check that. I also need to confirm that no other `CopyValue` type makes the name ambiguous. No behaviour changes, so a build plus the existing conversion tests should pin it down. Those tests should show that request mapping still uses false and DevResExt responses still use true.